On the delivery note line of AlVenta_F_General, three buttons do nothing when clicked. Assign to projects, view serial numbers and units (BtnAsignarProyecto, Btn_VerNSeries, BtnUnidades) have no handlers. The invoice and the sales order already support all three actions on their lines. Users expect the same here: assign a delivery note line to projects, see the serial numbers traced for that line, and enter the quantity in other units so it comes back into the line quantity with the line totals recalculated.

Today the delivery note form has the three buttons on its line tab, but no click handler is attached to any of them, so pressing them does nothing. The comment I'm leaving says the invoice and the sales order already do this. I'll base the behaviour on that and treat it as the model, rather than inventing a different workflow for delivery notes.

Project assignment opens PREAsignacionProyectos.frmAsignacionProyectos with idTabla and idTablaRel as integers, the line quantity from txtalventalin_6, the table names in tabla and tablaRel, and the material code from txtalventalin_5. The serial-number view opens PRENSerie.FrmNSerieTrazabilidad with the literal line table name "AlVentaLin", the line id and the same code, shown modally over this form.

The units button needs more care. frmUnidades takes a material id and a quantity, and it does not return its result directly. As far as I understand, it writes the converted quantity into the temporary table TMPCantVenta. After the dialog closes I read that table through NegFicha with company access. If it has a row, I put its Cantidad into txtalventalin_6, call CalcularDatosLinea so the line amounts follow, and clear TMPCantVenta so a stale value never leaks into the next use. If the row is missing, the user cancelled, and the line is left untouched.

For edge cases, an empty material id in txtalventalin_3 means IdMat is -1, and an empty quantity means 0. I default both rather than letting CInt or CDbl throw on an empty string. When no line is selected, idTablaRel or the quantity may not convert. Each handler therefore wraps its work in Try/Catch with a message box titled after the handler, in the same style as the rest of the form.

A test should check that a quantity converted in frmUnidades lands in txtalventalin_6 and that the line totals are recalculated. It should also check that TMPCantVenta is empty afterwards. Finally, it should check that the project and serial dialogs open for the current line id.